When task dates are planned, seconds and milliseconds are meant to be rounded up to the next whole minute, but nothing is actually rounded: start dates, release times and computed start dates keep their stray seconds. Separately, unscheduling the last task of a resource can index past the end of the task table and fail. Dates should land on whole minutes and unscheduling should work for any task.

f_SupprimerSecondes takes its DateTime by value and assigns the rounded value back to the parameter, so every caller's variable stays unchanged. Passing it by ref lets the rounding reach DateDebutInit, ReleaseTime and l_DateDebut. For that to compile these must be fields or locals rather than properties, which still needs a look. The order inside the helper is also wrong. It rounds seconds first and milliseconds second, so a value like 59 seconds and 500 ms rolls to the next minute and then gains a second from the millisecond carry. Rounding milliseconds first and then seconds always ends on a whole minute. A test should check that case, an already-whole minute (unchanged), and a value with milliseconds only.

In the unschedule branch the guard p_numTache < p_tabTaches.Length adds nothing, because p_tabTaches[p_numTache] has just been read. The code then writes to p_tabTaches[p_numTache + 1], which fails for the last entry. I bound it with p_ressource.NbTaches - 1 so that a next real task exists. The array is probably sized beyond the resource's actual task count, which would explain why the length test was not the right bound. A test should unschedule the last task of a resource.